The form's designer code uses the plugin-count constant, PluginAmount, in places that have nothing to do with plugins. Several tab indexes, a text box's Y position, a button's width and the serial component's maximum port count all read PluginAmount. So do the test-data generator and its comment. At the same time, the plugin array and the three URL arrays still use bare 50 and 100. Changing the plugin limit would quietly move and resize controls, and the designer should hold plain literal values. Please restore the unrelated values to 50, and tie each real capacity to a single named value.

Right now the designer-generated InitializeComponent refers to PluginAmount wherever a layout or component value happens to be 50. That covers TabIndex on dbComY2SendRichTextBox, dbComY2CmdLineNextPageBtn, groupBox3, textBoxSpecialMaxVal, groupBox6 and btnStopGenerationTestData. It also covers the Y coordinate of dbComY2FreamEndFilltextBox and dbComY2FrameEndTextBox, the width of btnCheckComCurveFrameStyle, and comY1.MaxComAmount. The random test-data generator calls ms.Next(0, PluginAmount), and its comment describes the range as "0 to PluginAmount - 1". Meanwhile pluginArr, the one place that really means "how many plugins", is sized with a literal 50.

The most likely cause is a text replacement of 50 that ran without regard to meaning. It hit every 50 it found instead of the one that counts plugins. The result works only by coincidence. If the plugin limit is raised, two text boxes move down, a button widens, tab order shifts, the serial component's port ceiling changes, and the chart's random values widen. None of that has anything to do with plugins. Designer files also should carry plain literals, because the forms designer rewrites that method and probably does not keep a reference to a code constant.

So I restore 50 as a literal in each of those designer spots and in the generator, and rewrite the comment to state the range as 0 to 49, since Random.Next excludes its upper bound. I could leave the designer alone and just make sure PluginAmount stays 50, but that keeps the coupling, so it is not a real fix. The constant then goes where it belongs: pluginArr is sized with PluginAmount.

The URL tables have the same magic-number problem with 100. NetName, NetAddr and NetDescribtion are sized 100. The clearing loop runs to 100. The setter and GetNetNameAddress both clamp any index of 100 or more to 99. These six places must agree, or the clear loop and the clamps will walk off the end of the arrays. I give them one named capacity: the arrays use it for their size, the loop bound becomes that capacity, and the clamp target becomes capacity minus one. Because the arrays are field initializers, both constants have to be const or static, or the initializers will not compile. I still need to check where PluginAmount is declared.

Some things stay as they are. A negative index is still not clamped, and the nearby comments still speak of 0 to 99 and a clamp to 99. Those comments are right only if the new capacity is 100, so I should set it to 100 to keep behaviour identical. I also need a project-wide search for any other 50 or 100 that really means one of these limits, such as loops over pluginArr, and for any other stray PluginAmount in files unrelated to plugins.

For verification, the form should open in the designer, and the restored controls should keep their positions, sizes and tab order. A test should check that pluginArr has PluginAmount entries. It should check that the clearing routine empties every URL slot, so the empty-name check in GotoNextUserNetAddress555 skips them. It should check that setting an index equal to the capacity writes to the last slot, and that the generator never produces 50.